When a tie is broken in battle, nothing visibly marks whose turn it is on the chosen unit's info panel, because ShowUnitTurnEffect does nothing. The battle indicator also shows a raw key ("HIGH_RANK") instead of the readable sentence "The higher rank wins the tie!". The winning unit should show a turn highlight that goes away when the winner display is hidden, and players should see the readable message.

Today UnitInfo.ShowUnitTurnEffect(bool isShow) has an empty body, so the tie-break flow calls it and nothing happens. UnitInfo has no object that could serve as a turn highlight, only effectCombo and similar children. My plan is to give UnitInfo a GameObject for the turn effect and have ShowUnitTurnEffect set its active state to isShow. I guard against null because prefabs or tests that never assign it should not throw. This seems better than reusing effectCombo or the unit circle and select effects, which already mean other things. The indicator currently ends up as "HIGH_RANK", which looks like an untranslated key. Fixing that to "The higher rank wins the tie!" is probably a change in the localization or text lookup elsewhere, and I still need to check where that happens.

The battle test fixture needs a "turn" child, starting inactive so the test shows that the tie flow turns it on. After the winner is resolved, the test should expect the readable indicator text and an active effectTurn on the chosen unit. After HideWinnerTurnEffect and HideGrandUnitInfo plus a few frames, effectTurn should be inactive along with the circle and select effects, which proves the hide path passes false.